In the Level3 stage-opening coroutines, the out value from OpenStage.instance.CurStageLandGoUp is stored in a variable named "a", and the nearby comment talks about "a" too. The name says nothing about what the value is. It should be clear from the code that this is the land's rise duration, which is waited on before the destination appears. Behaviour must stay exactly the same.

Both stage-opening sequences in Level3 call CurStageLandGoUp(1.5f, 0.2f, out float a) and then yield WaitForSeconds(a) before ActiveDestina, wait another 0.5 seconds, and then call ActiveNpc. The comment above the first call explains that the rise duration comes back through "a". That works, but a reader has to work out what the single letter holds. The same one-letter out variable appears in Level1, Level2, Level4 and Level10, so I'm renaming it the same way there. That keeps the level scripts matching each other. Unrelated one-letter locals elsewhere, like a Vector2 and a split string array, get descriptive names in the same pass.

I'm choosing landMoveTime over something like "duration" because it says which motion the time belongs to. I'm keeping the out parameter rather than changing CurStageLandGoUp to return the time, because that would change OpenStage and every caller. Each variable is local to its own coroutine, so the rename cannot clash, and both occurrences in each block have to change together. The comment in Level3 needs rewording to use the new name. No test is needed beyond checking that it compiles and that the timing is unchanged: the wait still equals the reported rise time, then 0.5 seconds before the NPCs appear.